The mount window's tests cover only some of what a player can do with mounts. Three flows have no coverage against the shipped server. The first is one-key talent training with its confirm dialog. The second is making a mount the player does not own yet from its ten souls. The third is trying a star with the star stone in the bag. On top of that, the test helper that selects a mount by name only checks the first two entries in the mount grid, so a third mount cannot be reached. I want tests that show the client displays and keeps what the server sends back for each of these flows.

Today `OpenMountWindow` opens the mount view, waits until it is active, and then loops over `left/grid/0` and `left/grid/1`. It taps the entry whose `name` label matches the requested mount. The loop bound is `i < 2`, so only two grid slots are ever checked. Mount 10003, the one the player does not own yet, probably sits in the third slot, and asking for it would quietly tap nothing. I am raising the bound to 3. I could instead walk every child of the grid, but the fixed bound follows the existing style and matches the shipped data these tests run against.

The first new test covers one-key training. Going by the shipped data, mount 10001 has its hp talent at 150 of 200. I open its train view through `have/btn_develop`, tap `btn_onekey_train`, and confirm in `ConfirmView2(Clone)`. Both taps go through `TapShown`, because the train view and the confirm popup show up asynchronously. The server's reply (66.11) should set the talent to 190, so I wait until the slider label reads "190/200". I also check that `MountList[0].talent[0].val` holds 190, so that the model is asserted along with the label. Two souls are spent, and I wait for the bag count of 100090 to reach 1. Finally I assert that `WaitingView` is not open, so a waiting spinner left stuck after the reply would fail the test. I close the train view before the mount view so that nothing leaks into the next test.

The second test makes mount 10003, which is not owned. Before the click, the `noHave/num/label` should read "10/10", which shows the ten souls are in the bag. After `noHave/btn_Evolution`, the server answers with 66.2, and I wait for the `have` panel to become active. Then I check that `lvl` reads "Lv.1" and that `MountList` has grown to 3. The soul removal arrives separately (5.2), so I wait for the bag count of 100091 to reach 0 instead of asserting it immediately.

The third test tries a star. Mount 10002 is at level 30 and its first star is at 30%, with two star stones 100092 in the bag. The `have/item/num` label should start at "2/1". After `have/btn_Evolution` the shipped server fails the try (66.7), which raises the bonus to 0.5%. I wait until `sRate` shows "[4e321e]30%[-][279800]+0.5%[-]", assert the same text again, and then check that the stone count has dropped to "1/1".

The bag checks go through `GoodsMode.getGoodsCountInBag`. `GoodsMode` probably lives in `Com.Game.Module.Role`, so the file needs that using. I should confirm the namespace before relying on it. Every test keeps the same shape: start the server, `try`, and call `Client.Stop(server)` in `finally`, so a failed assertion still shuts the server down.

What these tests need to pin down is that the client displays and stores exactly what the server returns. That covers the trained value, the newly made mount and its level, the star bonus text, and the item counts after each reply. None of it should be computed on the client side.